The JoyPadViewModel constructor creates its gamepad polling timer under the name `temporaryTimer`. That name suggests a short-lived or throwaway timer, but it is really the long-lived timer that drives PollGamepad every 50 ms. The name should say what the timer does, so readers aren't misled.

Today the constructor builds a DispatcherTimer with a 50 ms interval, hooks its Tick to a lambda that calls PollGamepad, and starts it. The local variable is called `temporaryTimer`. Nothing about it is temporary, so the name sends readers looking for a place where the timer gets stopped or replaced. The existing comment already explains that the timer ticks on the UI thread. I'll rename the local to `pollTimer` so its purpose matches the method it drives. The related tidy-ups elsewhere, such as unused usings, an unclear regex variable name and a redundant cast, are of the same kind.

This is a pure rename of a local that only exists inside the constructor. Nothing outside the constructor can refer to it, so no other code has to change. The interval, the Tick handler and the Start call stay exactly as they are, so behaviour is unchanged. Promoting the timer to a field would be a separate question about lifetime and disposal, and I'm not taking that on here. No new test is needed. A build plus a quick check that gamepad input still drives the UI is enough.